The backup control flow's state enumeration uses names that don't match the states its controller actually drives. Users, rest, keys, groups and time zones are "committed" where the controller "stores" them. The signature state has the wrong name. There is no state for re-syncing after it, and the codes 249–254 and 255 carry the wrong names. The enumeration should use the controller's vocabulary so the state machine compiles and reads consistently.

Right now the enumeration names the per-table finish states CommitUserDB, CommitRestDB, CommitKeyDB, CommittGrpDB and CommittTZDB, and the group start state StartGrpsBackup. After LogonResponceError = 50 come LogOut and SetDBSigs. Then AB_SwitchError = 249 begins a run of BotExit, Msg_TimeOut, CommError, BadSN and NoAccess, with Terminate pinned to 255. I'll rename these to StoreUserDB, StoreRest, StoreKey, StartGrpBackup, StoreGrp, StoreTZ and SetBackUpSigs. I'll add ReSync right after SetBackUpSigs, which puts it at 53. The high block becomes BiometricDisabled = 249, BotExit, KwServiceError, CommError, InvalidSN, BadResponceCreateAccount, with Cancel = 255.

Elsewhere the code keeps old names alive as alias members. I'm renaming here instead because duplicate names would blur which one the controller means, though I still need to grep for lingering references to the old names. The values matter more than the names. LogOut stays 51, and BotExit and CommError stay at 250 and 252. But 251 and 254 change meaning, and 255 moves from Terminate to Cancel, so anything that stores or logs these numbers needs checking. The doc comment must describe the new implicit numbering and warn that the 249 block is full up to 255. A test should pin ReSync = 53, BadResponceCreateAccount = 254 and Cancel = 255, and check that no two members share a value.